Several names in the report views no longer say what they hold, and that makes the code confusing to maintain. The Show Totals checkbox handler still carries a per-day name, although the checkbox is labelled "Show Totals". The local holding per-day billable amounts is called `times`, and the window-caption list is called `projects`. Names should match their purpose, and report behaviour must not change.

The checkbox is `chkShowTotals` and its text is "Show Totals", but its CheckedChanged handler is named `chkShowTotalsPerDay_CheckedChanged`. In the billable chart loop, each project's log entries are grouped by `start.Date` into Date/BillableAmount pairs. Any missing date in `uniqueDates` is padded with 0.0, and the list is sorted and passed to `prepareNewGraphSeries` as a StackedColumn. That list is called `times` even though it holds amounts. In the other view, the top-20 caption query is stored in `projects`. `renderProductivityPointsRatePerProjectPerDay` also needs a look, because it draws `crtPointsPerHourPerDay`. The plan is to rename the handler to `chkShowTotals_CheckedChanged`, `times` to `amounts`, `projects` to `captionTimes`, and that method to `renderProductivityPointsRatePerDay`.

These are pure renames, so the logic stays exactly as it is. That includes the date padding and the "Windows Desktop" exclusion inside each group. The designer subscription on `chkShowTotals.CheckedChanged` has to point to the new handler name, or the build fails. The call site that clears and redraws the charts must use the renamed render method. A test only needs to confirm that the project builds, that toggling Show Totals still redraws after a report exists, and that the chart output is the same.